Shooting down a rotating plane with the body-hit handler shows "500" points but never adds any coins to the player's balance. It can also push the finished-target count past the level's target total. A kill there should pay the same 500 coins it displays, and progress should stop at the target count.

When the hit is on a rotatingPlane, the branch in Hit_Body takes one health off AeroplaneHealth. It then checks for exactly 0 and counts that as a kill. On a kill it adds one to GM.FinishedTargets, sets gotPoints to 500, calls showPoints and sends DestroyMeAndParent. GM.Coins is never touched, so the player sees a reward they don't get. FinishedTargets also has no ceiling, so it can probably run past GM.TargetCount and throw off whatever compares the two. The fix is to increment FinishedTargets only while it is below TargetCount, and to add 500 to GM.Coins next to gotPoints.

I'm not changing the exact-0 test or the missing null guard on AeroplaneHealth. The comment should still say both apply, but drop its claim about coins and the cap. A test should kill a rotating plane and check that Coins goes up by 500. It should also check that FinishedTargets stays at TargetCount when it already equals it.